The "no hard-coded charging code" value goes by several names across the workflows, for example `False`, `NULL`, `NoHardCodedChargingCode` and `UseAPI`. Overrides of the same method therefore declare different defaults. I want one agreed "no code" value used everywhere, so it is clear when charging takes its normal path.

In this workflow, the override of `ChargeUserToActivateSubscriptionIfChargeNeeded` defaults `hardCodedChargingCode` to `HardCodedChargingCode.False`. It sends the welcome message first and then decides whether to charge. The other workflows default the same parameter to `NULL`, `NoHardCodedChargingCode` or `UseAPI`. C# binds default arguments from the static type at the call site, not from the override. So a caller going through the base type can get a different "no code" value than one calling this class directly. Whether these names are really the same underlying value still needs a look.

I am consolidating on a single `None` member rather than keeping aliases, because aliases would hide the inconsistency instead of removing it. This is part of a wider enum cleanup. Sibling workflows also pick up renames such as `Success`/`Pending`, `ChargingAction.None` and `SubscriptionType.Indosat`, so every reference to the old names must be updated or the build breaks. I still need to check whether these enum values are persisted or parsed from strings anywhere. A test should confirm that calling this method without the argument still takes the ordinary charging path after sending the welcome message.